The StarterSlotSelect component uses vague names, a static flag called hasDoneIt and a coroutine called DoIt, for its job of switching the audio speaker mode to raw once. Readers cannot tell their purpose without reading the body. Rename them to describe what they do. Behaviour must not change.

Today Awake starts the DoIt coroutine. DoIt checks the static hasDoneIt flag. If the flag is not set, it sets it, waits for the end of the frame and then sets AudioSettings.speakerMode to AudioSpeakerMode.Raw. Because the flag is static, only the first instance ever makes the switch, even across scene loads. The names say nothing about any of this. The comment about deferring to the end of the first frame is the only clue. I could add a summary comment instead, but renaming makes the purpose visible wherever the names appear. So I am renaming the flag to speakerModeSet and the coroutine to SetSpeakerModeOnce.

This is a pure rename. The flag is still set before the yield, so a second instance that wakes in the same frame still skips the switch. The wait and the assignment stay untouched. Both identifiers are private to the class, so nothing else should need to change, though a quick project search for the old names is still worth doing.